The check-box-with-text control names its local variables with a leading underscore (_old, _new, _Found, _TextValue, _matchValue, _Left, _Top, _Font). That is the same style the class uses for its fields, such as _Value, _MatchValues and _NegateMatch. When reading the value setter or the drawing code, it is hard to tell a method-local temporary from object state. I want the locals renamed to plain camelCase so that only fields carry the underscore. Behaviour must not change at all. The sibling double-entry control is getting the same cleanup, so the two should end up consistent.

In this control an underscore prefix marks a field: _Value holds the bound value, _MatchValues is the list of strings that count as checked, and _NegateMatch inverts the test. The locals use the same prefix, though. The property setter builds _old and _new before raising OnBoundValueChanging. The bound-value code tracks _Found and _TextValue while it loops over _matchValue. DrawControl computes _Left and _Top and creates a _Font. A line like `_Value.ToString() == _matchValue` compares a field with a loop variable, and nothing in the names says which is which. That is the whole problem: it is a readability issue, not a functional one.

The fix is a mechanical rename. _old becomes oldValue, _new becomes newValue, _Found becomes found, _TextValue becomes textValue, _matchValue becomes matchValue, _Left and _Top become left and top, and _Font becomes font. The fields keep their underscores. I could also rename the fields themselves to something like a single underscore plus camelCase. That would touch every member access and possibly subclasses, since IsUsedInInherited suggests this control is inherited from. It would turn a local-only cleanup into an API-adjacent one, so I leave the fields alone.

Each new name needs a collision check. In the setter, newValue becomes a local. The bound-value method already has a parameter called newValue, but that is a different member, so the scopes don't overlap. I still want to confirm that the setter body has nothing else by that name. left, top and font differ only in case from the inherited Left, Top and Font properties. C# is case-sensitive, so that compiles, and the code reads this.Bounds.Left and this.txtBox.Font explicitly anyway. found, textValue and matchValue could shadow a field if one existed with the same name. I should search the class for that before renaming. Field accesses here mostly go through this., which limits the risk.

The logic must stay exactly as it is. Matching is by ToString and is case-sensitive. There is no break in the loop, which the comment says is harmless because every hit is the same string. When _NegateMatch is set and newValue's string form is not empty, found is flipped. textValue then becomes newValue's text if found is now true, and an empty string if not. txtBox.Text and chkBox.Checked are then set, and txtBox is hidden when found is false. In DrawControl the rectangle still adds left/top to the text box bounds before scaling, the font is still scaled by XScale only, and the font is still disposed after DrawString. I am not touching any of that, including the setter only raising the changing event when DataContext.Keys.Length > 0.

The companion double-entry control gets the same treatment. Its _val becomes text, _Pen becomes pen, _Font becomes font, and the ExpandControl locals _sizeHeight, _sizeWidth and _y become height, width and y. Its _Step field keeps its prefix. Keeping the naming the same across both controls is part of the point. I should probably grep the rest of the UI namespace for the same local pattern, but I won't widen this change beyond these two without a look.

Since nothing should behave differently, the tests should pin down existing behaviour so the rename is verified against it. For the bound value, I'd test a value equal to one of the match values, a differently cased value that must not match, and a non-match with _NegateMatch set and a non-empty value, which should give checked with the value as text. I'd also test an empty value with negation, which should stay unchecked and leave txtBox hidden. Rendering DrawControl to a bitmap before and after the rename, with fixed offsets and scales, would confirm the text placement did not move.